On SQLite, deleting an object and then creating a new one can hand the new object the deleted row's Id. SQL Server's identity column never reuses Ids. SQLite-backed databases should behave the same way, so that Id values stay unique over time and are never recycled.

Today getPrimaryKeyColumnsForSqlite declares the key as "[Id] integer primary key" unless settings.LoidAsPrimaryKey is set. In SQLite such a column aliases the rowid. A new row gets the current maximum plus one, so if the row with the highest Id is deleted, its Id goes to the next insert. That differs from SQL Server, whose identity column never reuses an Id. The smallest fix is to declare the column "integer primary key autoincrement". SQLite then tracks the largest Id ever used and never goes below it. The Loid-as-key branch has no Id column and stays as it is.

A sibling bootstrap file builds the same SQLite column string, so it needs the same change or the two will diverge. A test should delete an object and then write a new one, asserting that the new Id is greater than the deleted one's.